The report column formats carry technical names (Liczba2, Liczba3, Cal, Fte) that say nothing about what the column holds. Authors of report definitions and chart code cannot tell which to pick. The chart code already asks for an amount format under yet another name. We want formats named by meaning (amount, quantity, count, days) with the display rules unchanged.

Today the format helper maps Liczba2 to "{0:N2}", Liczba3 to "{0:#,##0.###}", and both Cal and Fte to "{0:N0}". Liczbowy treats those four plus Procent as numeric. The names describe digit counts or one-off uses, not meaning. Because of that, callers drift: the chart builder asks for EFormat.Waluta for turnover. I'm renaming the members by meaning. Kwota takes N2, Ilosc takes the three-decimal pattern, Liczba takes N0, and Dni takes N0. The format strings themselves stay as they are, so rendered cells don't change. Procent, Data, DataCzas and the null default for text also stay.

I could keep the old names and add aliases, but that just leaves two vocabularies. A plain rename lets the compiler flag every stale use. Every reference has to move with it: the enum declaration, report definitions that assign formats, and the chart code's turnover format, which becomes Kwota. Any persisted or serialized format names probably need a look too. A test should check each member's format string and that Liczbowy stays true for exactly the five numeric members and false for Tekst and the dates.